The map menu scene that the test host builds has no prayer-time window, so tapping for prayer times on the map opens nothing. The one test of the detail view today makes its own copy of the window, wires the labels by hand and instantiates it directly. It never goes through the map. The map should carry the prayer-time window the way the scene does, with the lock panel and all of today's and the week's labels. A test can then open it from the menu and check today's times, the countdown and each day of the week.

The scene builder fills the map menu with its grid, bubbles, reward bars and music box panel. It never sets `menu.prayerTimeWindowPrefab`, so the menu has nothing to open when prayer times are asked for. The existing detail test gets around this. It calls `Blank.Prefab<NvTimeDetailView>` and hand-fills `todayVakitLabels` and the row's `vakitLabels` with loose GameObjects. That bypasses `menu.OpenPrayerTimeWindow` and says nothing about whether the map itself can show the window.

I'll add a builder next to `MusicBoxPanel` that makes an "NvTimeDetailView" prefab through `EngineHost.NewPrefab` with a rect transform. The view sits on a window, so I put a blank-filled `DSWindow` on the same object before the view. Its `lockText` lives in a `lockPanel` child rather than directly on the root. That matters because the test checks the lock by looking at the text's parent being inactive. If the text sat on the root, hiding the lock would hide the whole window.

Today's six labels are UI children named today0 to today5. I set them, and `lockText`, before `Blank.Fill(view)`, on the assumption that the fill leaves already-set fields alone; that still needs a look. The fill creates `dayRowPrefab`, and that row then gets its own six `vakit` labels as UI children of the row. This keeps them in the row's hierarchy so instantiated rows carry their labels along.

The menu assignment goes after the music box, before the panner listeners. The test should open the map and let time pass first, so the prayer-time data can load. It then calls `OpenPrayerTimeWindow` and finds the opened view as the one that is not the prefab. It should check:
- the lock panel is inactive;
- today's labels match the current day's six times;
- the row labels' first times match the next seven days, skipping days with no data and excluding the template row itself;
- the hijri date label is right;
- the countdown has the form two digits, colon, two digits.